Clearing a rack-module slot on the VM3000E screen should only change what is shown. Today, clearing a slot that still shows an image can also change the configuration data itself: its kind, the module count and the rack settings. The screen should follow the set data, never rewrite it.

DeleteRm gets the slot's key from the panel name and, through a Select Case on RmKind, a minimum module number. A slot counts as filled only when its panel has a BackgroundImage. For such a slot, it first calls DeleteRmKind whenever the slot's RmKind is not NONE. Then it clears the image and the name. DispRm calls DeleteRm for every slot whose kind is NONE, and there that guard is false. Any other caller that passes a slot with a set kind would have DeleteRmKind change the configuration. By the old comment, that means lowering the count and erasing the rack setting, all from what should be a redraw. The data is already that of the set data, so this is wrong.

I will remove the DeleteRmKind call from DeleteRm and change the header comment to say the clear is screen-only. I could instead narrow the guard, but no case here needs DeleteRm to change data. A real removal should go through DeleteRmKind directly, and the callers that expect the old side effect still need a look. A test should call DeleteRm on a slot with an image and a set kind. It should check that BackgroundImage and the name are cleared while RmKind and the count stay the same.